The presentor project fails to build because this file, like many others, imports namespaces that no file in the solution declares, such as CircuitDesignPackage.Classifier, Core, Item, Metadata, X and Classifier.Geometric. These dangling imports should stop breaking compilation so the project can build again.

This file imports ZenbeNex and several CircuitDesignPackage namespaces. Connectivity, Entity and Document exist, but Classifier, Core, Item, Metadata, X and Classifier.Geometric are not declared by any file in the solution. The C# compiler rejects a using directive for an unknown namespace, so the build stops here even though the file probably uses nothing from them. Other files in the project have the same problem. Some already have imports turned into comments, such as the Lemonade ones, and that is the convention I follow.

I comment each bad directive out and add a note saying no file declares the namespace. I don't delete them, so a reviewer can see what was there and restore it if the namespace comes back. I leave the valid imports alone. The open risk is that a type this file uses actually lived in one of those namespaces. If the build then reports unresolved types, I import the namespace that really declares them, as some sibling files need. The test is simply a clean compile of the project.